The remote door action for an F390 comm device no longer compiles against the current F370/390 SDK, because the DoorState value it sends is not accepted there. The action should build again and still send the remote command to the selected device.

The handler takes the focused node's ObjectInfo as an F390CommDevice. It calls YKTCmdHelper.Cmd0xF3900015 with the device IP and DoorState.RemoteOpenDoor, then checks the result with YKTResultCodeHelper.IsOK. The comment says every door action shares this command and differs only in the DoorState value. So the fix is to pass the right member and leave the call and callback as they are. Other enum references in the project are being renamed at the same time, such as CardRecordState.UnProcess, BusinessType.NEWADD and HolidayLimitS7. That suggests the SDK's DoorState probably no longer offers RemoteOpenDoor. The member it offers for this command is COMMNAD. The name is unclear, so I should check in the SDK that it means the remote-command state and not some other state.

I won't add a local alias or a cast from an integer. Using the SDK's own member keeps the value tied to what the device expects. Other handlers in this file that pass DoorState values probably need the same check. A test should confirm that the action sends Cmd0xF3900015 with the device IP and the COMMNAD state, and that success and failure results are still reported the same way.